The lookup and formatting methods in the MASS data class are hard to read. Parameters have generic names like `i`, `str` and `flag`. The loops hold results in throwaway locals before returning them. `toString` turns its boolean into an int before testing it. `getGasByID` routes its null and found cases through one shared result variable. I want these methods rewritten so their parameters say what they mean (an id, a name, whether Branding filtering applies) and their control flow is direct. Behaviour must stay exactly the same, including which match wins, case-insensitive name matching and the exception messages.

The methods in question are `toString(bool)`, `getGasByID`, `getGasByName`, `getSensorTypeByID`, `getSensorByID` and `getSensorByName`. They all work but read poorly. `toString` converts `flag` into `int num` and then checks `num == 0` in two places. That means "when filtering is off, include everything", but the reader has to decode it. The lookups each use a loop counter called `num`, copy the match into a `result` local, return that local, and build an exception message in a `message` local before throwing. `getGasByID` is the worst case. It declares `Gas result` up front, assigns null when the id is 0, else scans and returns from inside the loop or throws, and finally returns `result` from a tail that only the id-0 path reaches.

Nothing is functionally wrong, so this is a readability pass rather than a bug fix. The fix is to name parameters for their role and return directly. The boolean becomes `useBranding`, and the test becomes `!useBranding || Branding...`, which matches the existing comment. I'll update that comment so it no longer refers to "flag". Id parameters become `id`, name parameters become `name`, and the loop counter becomes the usual `i`. That name is free once the parameter is renamed. Classes in other packages are getting the same naming pass, so the codebase ends up consistent.

For `getGasByID` I'll use an early `return null` for id 0, then a flat loop, then the throw. I considered keeping the single-exit shape with `result`, but the method already returns from inside the loop, so it never had a real single exit. The early return is simpler. Inlining the message string into the `IllegalArgumentException` constructor call removes a local without changing the text. Each message keeps its exact prefix: "Unknown gas id: ", "Unknown gas name: ", "Unknown sensor type id: ", "Unknown Sensor id: " and "Unknown Sensor name: ". `getSensorByID` still formats the id through `java.lang.Integer.toString`.

The edge cases to keep are these. Id 0 in `getGasByID` returns null, while `getSensorTypeByID` has no such special case and matches 0 like any other id. Duplicate ids and names still resolve to the earliest array entry, because the scan order and first-return are untouched. Name lookups still use `instancehelper_equalsIgnoreCase` with the same argument order. In `toString`, the sensor-level `allowMASSSensor` check is still gated by the same boolean, so unbranded output lists every sensor. The MethodImpl NoInlining attributes and the virtual signatures stay as they are.

Renaming parameters leaves positional callers unaffected. Any caller using C# named arguments with the old names (`i`, `str`, `flag`) would break, though, so I still need to search for those. Overrides in subclasses might also be worth aligning, and I haven't checked whether any exist.

A test should pin down the current behaviour before the rewrite and pass unchanged after it. For gases, id 0 returns null, a known id returns the first inserted match when ids are duplicated, and an unknown id throws with "Unknown gas id: " plus the id. Names should match regardless of case. For sensor types, id 0 is matched normally when present and throws when absent. Sensor lookups should find entries of either medium through `allSensors`. `toString(false)` should include every sensor. `toString(true)` should produce only what Branding allows, and no "MASS Data" section when `allowMASS` is false.